Several parts of the configuration form do nothing. Picking a category, selecting or double-clicking an archive log entry, the About and Connect menu items, the secondary-authorisation checkbox, key presses in the email server and user boxes, and closing the form all fail to run their code. The string prefix checks on the form also misbehave: computer lookup, user lookup and user deletion, document-type colours and folder-path cleanup. The form should respond to these actions as its code intends, and those checks should cut and compare text properly, so administrators can actually use the configuration screen.

The form's partial class defines handlers such as lstCategory_SelectedIndexChanged, lstLog_SelectedIndexChanged, lstLog_DoubleClick, mnuAbout_Click and mnuConnect_Click. Elsewhere in the same class there are also txtServer_KeyUp, txtUser_KeyUp, chkSecAuth_CheckStateChanged and frmConfig_FormClosed. None of them carries a Handles clause. One of them even has a doc comment saying it runs only if attached with AddHandler. Unless something attaches them at run time, they are ordinary methods that nothing calls. The symptoms match that: the category list never fills its dependent controls, cmdViewArchive never becomes enabled from the log list, and the About and Connect menu items are dead.

The second problem is in the text handling. The form calls Left(...) and Right(...) unqualified inside a class that derives from Form. In that scope, Left and Right resolve to the control's own position properties, not the Visual Basic string functions. So expressions like Left(lstvalue, Len(...)) or Left(cmbDocType.Text, 1) do not mean "the first n characters". Depending on how the compiler binds them, they either fail to build or compare against the wrong thing. Every prefix comparison on the form depends on this. That includes the computer-name match that fills txtLocation and lblMac, the user-name match that uses the TB separator so "Bob" does not match "Bobby", the user removal loop, the five-character .HST lookup in NVCURRENT, the document-type colour scheme, and the leading and trailing backslash cleanup in checkminfields.

For the strings, I will qualify every call as Strings.Left and Strings.Right. I could rewrite them with String.Substring, but Substring throws when the requested length runs past the end of the string. Strings.Left just returns what is there, and the existing comparisons quietly rely on that. Qualifying keeps the current semantics exactly and is the smallest edit. Mid, Len and InStr have no clash with Form members and can stay as they are.

For the handlers, I could write AddHandler calls in the constructor or Load. Adding Handles clauses keeps the wiring next to each method, which is probably how the form's other handlers are already connected. I also need to drop the now-wrong AddHandler comment on chkSecAuth_CheckStateChanged. Before doing this I still need to check the designer file and any Load code. If any of these handlers is already attached with AddHandler, adding Handles would make it fire twice. Each referenced control (lstCategory, lstLog, mnuAbout, mnuConnect, chkSecAuth, txtServer, txtUser) must also be declared WithEvents, or the Handles clause will not compile. FormClosed uses MyBase.FormClosed.

On edge cases, Strings.Left throws on a negative length. That can happen where InStr finds no TB and the code passes InStr(...) - 1. The routines start with On Error Resume Next, so the failing statement is skipped rather than crashing; I am not changing that here. Once the handlers fire, they will also run their bodies for the first time. So lstCategory_SelectedIndexChanged disabling Command11, and FormClosed doing its cleanup, become live behaviour that needs checking, not just wiring.

A test should pin down several things. Selecting a category and a log entry should update the dependent controls and enable cmdViewArchive. Double-clicking a log entry should open the archive. About should show frmAbout, and Connect should reach ControlLink. Typing in txtServer or txtUser, or toggling chkSecAuth, should enable the right Apply button, and each handler should fire exactly once. On the string side, deleting "Bob" must not remove "Bobby". Doc types starting with A, B or C should pick the right colours and full or root part-number mode. Entering "\Docs" as a folder should normalise to DBPath plus "Docs\", and "C:\Docs" should become "C:\Docs\".